On a first start, when no language has been chosen yet, the game goes from the splash straight to the main menu and shows it in the default language. New players should be asked to pick their language over the main menu before anything else. The menu should then switch to that language. A player in the EU who has not yet answered the personalized-ads question should be asked it after picking.

After a one-second wait, the splash coroutine in Game calls GUI2D.Instance.ShowMainMenuGUI and stops there. Nothing checks whether the user ever chose a language, so a new player stays in the default language unless they find the picker in settings. User already has isLangSet. Right after showing the main menu, I open the picker on top of it with ShowLocalizationGUI(true) when isLangSet is false. The true flag marks it as opened from the start, not from settings. I could skip the main menu and show only the picker, but keeping the menu underneath lets the picker reopen it so its texts follow the new language.

LocalizationGUI has to handle fromStart. Instead of reloading settings, it reopens the main menu. Then, for an EU device where UserWantToSeeAD is still 0, it raises the consent popup. A test should use an EU culture and check these steps:
- the menu starts in English;
- after picking German it reads German;
- declining consent stores the answer;
- a second start shows neither the picker nor the consent popup.